Regenerating the precast bay-window reinforcement sheet (预制凸窗配筋图) can fail when a sheet numbered "2." plus the type name already exists under a different name. Someone may have renamed it, or an older run may have produced a different title. The old sheet is left in place. Because sheet numbers must be unique in a Revit document, and because a section or 3D view can sit on only one sheet, rebuilding then breaks. Any existing sheet with that number, whatever its name, should be replaced so each run reliably rebuilds the sheet.

Right now the duplicate check walks every ViewSheet in the document. It treats one as stale only when its SheetNumber equals "2." + pInst.Symbol.Name and its Name also equals strReportName, the fixed title "预制凸窗配筋图". Only then does it get the active-view handling and Document.Delete. A sheet with the right number and any other name is skipped.

That name condition is the cause. Sheet numbers must be unique in a Revit document, so a renamed sheet still blocks the new sheet from taking the same number. The later Viewport.Create calls also fail while the old sheet keeps hold of the section or 3D views, since each of those views can sit on only one sheet. The number alone identifies "the sheet for this type", so the number alone should decide deletion.

I'll drop the Name test and lift its body up one level. The existing handling stays as it is: if the doomed sheet is the active view, commit TGsGlobal.States.m_ptransAction, switch m_activeUIDocument.ActiveView to the first ViewPlan that is not a template and has a different Id, and restart the transaction under the saved name. The delete then runs for every sheet whose number matches. I'd rather not loosen the name match to something like a prefix or ignore-case comparison. That would still miss renamed sheets, and the number is the property that actually collides. strReportName stays, since it is probably still used later to name the new sheet. The comment above the loop needs rewording to say the match ignores the name.

Some edge cases stay unchanged. If no non-template plan exists, the active sheet is not switched away, and Delete will probably fail just as before; this change doesn't handle that. Deleting while iterating is fine because col3.ToElements() is materialised first. Sheets with other numbers are never touched. Users who renamed the sheet on purpose will now lose it on regeneration, which matches the intent that each run rebuilds it.

The same name-plus-number check exists in the other sheet generators: the wall sheet matching "1." + pWall.Symbol.Name against strDraw, the beam sheet matching against strName, and FormPreWallJGTemplateForTwoHole. Those need the same loosening so behaviour is consistent, along with their comments and the doc summary. A test should cover three cases. First, an existing "2.<type>" sheet with a different name is removed and the new sheet is created with its viewports. Second, the same holds when that sheet is the active view: another plan becomes active and the transaction continues. Third, sheets with unrelated numbers survive.